When a document is emailed from the GUI, the queued email record never records which document it belongs to. It is always saved with 0 as the document reference. Emails sent for a document should be stored linked to that document, so they can be traced back to it.

The nested mail helper collects the recipients, the attachment, Subject and Message. Its send method then saves a new Email through EmailNegocio.Guardar with the A_Enviar state, and the second constructor argument is a hard-coded 0. That is the whole reason the link to the document is lost. The caller that sends a document already has documento_a_enviar in hand, but the helper gives it no place to pass it.

I'll add a public Id_documento field next to Subject and Message, in the same style, and pass it in place of the 0. The calling screen sets correo.Id_documento = documento_a_enviar.Id before calling Send. Any caller that never sets the field still gets 0, because that is an int's default, so those emails are saved exactly as they are today. I'd rather keep that than make the id a required constructor argument. I still need to check the other places that build this helper. A test should confirm that the saved Email carries the document's Id, and that 0 is stored when the field is left unset.